When a restore is opened with a preselected backup set index, the bounds check always uses the database backup list, even for file restores. An index that doesn't fit the file backup list, or that is zero, then selects an invalid set and causes an error. It should quietly select nothing instead.

In this branch, where the source origin is not Repository, the 1-based initialConfig.BackupSetIndex is turned into an array position. The code compares it against database.BackupSets.Length no matter what restoreType is. For a file restore, the selected set comes from database.FileBackupsets. That list can be shorter than the database list, so an index that passes the check can still be past its end. An index of 0 also becomes -1, and startBackupSetIndex is never range-checked. So I'll base the count on the list that matches the restore type.

After the conversion, I'll return early if the position is negative or past the last element. That way this path enables at most one set and never indexes out of range. Tests should cover three cases: a file restore where the index is within BackupSets but beyond FileBackupsets, an index of 0, and an out-of-range startBackupSetIndex. Each should leave every set disabled and raise no exception.